Several problems with how symbol entry and search behave in the common UI controller. A "**" entry followed by a range is treated as a plain spread lookup, so the range is ignored. A "**" entry with no matching spreads disappears from the list instead of staying as typed. When the user edits the symbol line quickly, an older, slower lookup can finish last and overwrite the newer result. Each new symbol search also starts on top of the previous one's state. Symbol lists and search results should always reflect what the user last entered.

GetSymbols is an async void method. It splits the command line, awaits ParseSymbolForForwardSpread for each entry, and then hands the result to mySymbolsView.SetSymbols. Nothing ties a call to its result. If two calls overlap and the first one's awaits take longer, the first call writes last and the view shows stale symbols. I want to stamp each call with an incrementing per-controller counter and, after all awaits, return without touching the view if a newer call has begun. A counter costs less than a cancellation token, and the provider calls here take no token anyway. Only the final SetSymbols needs guarding. The parse work itself can finish and be discarded.

In ParseSymbolForForwardSpread, a "**" entry strips the prefix, queries SpreadsListProvider, returns whatever comes back, and never reaches the range parsing. The existing comment says exactly that. So "**NAME range" is sent whole to GetSpreads and the range is lost. I'll treat a name without a space as the bare spread lookup and let a name with a space fall through to the range parsing, with the type set to eSpread. The downstream range code was written with "*" entries in mind. prefixForward is false for "**" entries, so I still need to check that whatever parses the range actually runs for this case and does not depend on prefixForward. The comment needs updating to match.

For the bare "**" case, an empty spread list currently removes the entry silently. I'd rather keep the user's input: add the original symbolName and mark the result eNormal, so the caller treats it like an ordinary symbol and not an empty spread set.

GetSymbolSearch creates a new SymbolSearchProvider and subscribes to SymbolSearchReady on every call. Calling Clear() first should reset the state left by the previous search. I still need to confirm what Clear() does, whether it detaches the old handler, and that it has no side effects that are unwanted here. Tests should cover these cases. Two overlapping GetSymbols calls where the earlier one resolves later must leave the view with the later result. "**X" with no spreads must yield X as a normal symbol. "**X" with spreads must still return them as eSpreadAll. "**X range" must go through range parsing. Back-to-back symbol searches must not mix results.